The level-action code that turns an ease name from level data (for example "EaseQuadratic.easeOut" or "EaseLinear.easeNone") into an ease function still points at old ease names. Those names no longer exist in the current tween ease library. Every name should resolve to the matching curve again, so existing level data keeps working unchanged.

The switch returns `EaseExponential.easeOut`, `EaseFunctions.easeIn`, `EaseFunctions.easeOut`, `EaseFunctions.easeInOut` and `EaseFunctions2.easeNone`. The eases in `ni.tween.ease` now carry different names:
- exponential ease-out is `EaseExponential.Standard`
- quadratic ease-in is `EaseFunctions2.EaseIn`
- quadratic ease-out is `EaseFunctions.QuadOut`
- quadratic in-out is `EaseFunctions2.QuadInOut`
- linear is `EaseFunctions2.Linear`

The other cases already match existing members and stay as they are: `EaseExponential.easeIn`, `EaseExponential.easeInOut`, `EaseExponential.easeOutIn` and `EaseFunctions.easeOutIn`. I'm keeping the case strings exactly as they are, because they are the names stored in level data. I only change what each one returns. I'm not adding alias methods under the old names, because that would leave two names for each curve.

The default branch should still fall back to linear. Other callers move to the same names: the fade tweens, the shading tween and the custom-time FloatTween. A test should check that each string maps to the right curve; for example, "EaseQuadratic.easeOut" from 0 to 10 over 1 gives 4.375 at t = 0.25. It should also check that an unknown name behaves linearly.